Icons that only derive from UIIconBase cannot show a preset sprite or react to clicks. The sprite has to be supplied in code each time, and the click hook lives only on the draggable subclass. Static icons should be configurable in the Inspector and should respond to being clicked, the same way draggable icons do.

Right now UIIconBase only changes its sprite when a caller hands it an atlas and sprite name through FlushItemIcon. The virtual OnSpring click hook is declared on UIDragableIcon, so a plain icon has nowhere to put click handling. I'll add two public fields, atlasName and iconName, that can be set in the Inspector, plus a parameterless FlushIcon that passes them to FlushItemIcon. That reuses the existing loading path and its iconTextObj activation, so I don't duplicate any of it.

I'm also moving the empty virtual OnSpring up into UIIconBase and deleting it from UIDragableIcon. Its existing call to OnSpring should then resolve to the base declaration. Any subclass that overrides it probably still compiles, but every `override OnSpring` under UIDragableIcon needs a check. One edge case is FlushIcon running with empty fields; FlushItemIcon's behavior on empty names needs a look. A test should confirm that FlushIcon loads the configured sprite and that dragging a draggable icon still triggers its override.